The XML writer for 2.x/Factur-X invoices produces output that strict validators flag. A BASIC-profile invoice gets a RoundingAmount in the monetary summation, and BASIC does not allow that element. For SEPA direct debit, the payer's debtor account carries more than the IBAN. Both should match the 2.x profiles, while 1.x output, EN16931, EXTENDED and XRechnung stay as they are.

Right now, for any non-V1 document, the summation block writes RoundingAmount after TaxTotalAmount. The only guard is `!V1`, so BASIC gets it too, and BASIC has no such element. The profile is already in SpecifiedDocumentContextParameterSTR. Its guideline ends in ":factur-x.eu:1p0:basic", so I'll add an EndsWith check on that suffix next to the V1 test. I won't try to work out the profile some other way. The suffix check doesn't match "extended" or the EN16931 guideline. I still need to check that XRechnung and other 2.x BASIC guideline strings end the same way.

For direct debit, Account() is given the full m.DebtorFinancialAccount, so whatever else that object holds goes into PayerPartyDebtorFinancialAccount. In 2.x only the IBAN belongs there. Under V1 I'll pass the object unchanged, because V1 also writes the debtor institution from it. Otherwise I'll pass a new FinancialAccount that holds only the IBANID.

Tests should check three things. BASIC has no RoundingAmount and EXTENDED still does. The debtor account's inner XML is exactly one IBANID. The CreditorReferenceID set from DirectDebitID survives a save and reload.